The attachment repair page downloads every attachment from a fixed storage address written into the code. Deployments that keep attachments somewhere else cannot use it. The source location should come from the host's attachments URL setting, with the current address kept as the default.

Right now FixAttachments loops over the attachments. For each one it builds the download address by concatenating a hard-coded base string, the attachment's Account, a slash and its File. It hands that to WebClient.DownloadFile with a temp file, then writes the attachment's Name. The base address is a literal inside the loop, so nothing outside this handler can change it. I'll move it to an internal static Url field on the class and initialise it to the same value. Existing behaviour stays identical unless the host overrides it.

A static field rather than a constructor parameter fits because the handler is constructed with no arguments, and probably by a registration path I'd rather not disturb. The host startup code has to assign Url from its AttachmentsUrl setting before requests are served. Since concatenation adds no separator before Account, the configured value needs a trailing slash, and I should check or document that. A test should confirm that the default matches today's address and that a changed Url appears as the download prefix.